The DP pool details report's data-preparation code is close to unreadable. The list of beneficiary-to-pool rows that is numbered, relabelled, grouped and finally bound as the report's DataSource sits in a field whose name is a long meaningless hex-like string. Two header caption cells, the member-id caption and the beneficiary-account caption, have similar names. This makes the serial-numbering and caption logic hard to review and easy to break. I want these given descriptive names, with the report's output, numbering and captions exactly as they are today.

The method builds the report from serialData. It assigns that list to a field, groups the rows by distinct DPID, and walks each DPID's sub-groups to set NSERIAL. It then drops rows with a blank CDPID and rewrites DPID, EXCHCODE, Criteria, DEMPRINT and GROUPNAME per row. Along the way it sets header captions from the depository and criteria, applies StartSerial, MaxEntries and CPREFIX from the split sequence string, fills QuantityWords, and assigns the list to DataSource last. All of that flows through one field called c25efb8ce1442d6eee5e908e12620f7ae. The captions go into cells with names like c6f904255107553e1aaf76e16536e9459 and c5c58e04547d2106b5335a3c00f300d91. Someone reading it cannot tell which list is meant or which header a line touches without cross-referencing the layout.

I'll rename the field to beneficiaryToPoolList, since it holds GetBeneficiaryToPool rows. The cell that receives "NSE Member Id" or "ZALVITRO Member Id" becomes xrMemberIdCaption. The cell that always gets "Beneficiary Account" becomes xrBeneficiaryAccountCaption. I'm keeping the field and renaming it, rather than introducing a local alias inside the method, because the field is probably declared at class level and may be read from other handlers. An alias would leave the bad name in place and split one list across two names.

I'm deliberately not renaming every cell in this pass. Several others, such as c35cc391b8fcb09705a169255d611a9e0, c0bf95d644e17c23a05a1ea565edc0253 and c2aa0d8fa19968b35cdba2d5b79fb7095, have roles that shift by branch. For example, c35cc… also gets "ZALVITRO Member Id" in the SELVOTEC branch, and c2aa0d… switches between "ECN" and "AOI" and is hidden in one case. Naming those well needs a closer look at the layout. I'd rather leave them than give them misleading names. The same restraint applies in the sibling reports being cleaned up alongside this one, where only fields with an obvious meaning get new names.

The rename has to be exact. Every use of the field changes together: the LINQ grouping, the per-DPID Where, the ReferenceEquals lookups inside the numbering loop, the reassignment after the CDPID filter, the index-based loops, and the final DataSource assignment. The ReferenceEquals lookups only work because the field and apmssdata share row instances. A pure rename keeps that. Reassigning the filtered list to the same field keeps later loops working on the filtered rows, and that has to stay too. The field and cell declarations live elsewhere, probably in the designer part of the class, and they must be renamed in step. Any other references in this class or its designer file also need a look, or the build breaks.

No behaviour should move. The header captions are still rewritten on every row, so the last row decides them. Criteria is still changed only after the header checks read it. Rows without a CDPID are still dropped only after numbering. StartSerial and MaxEntries are still applied after NSERIAL is computed. None of this is something I'm endorsing or altering. It simply has to come out identical.

A test should render the report before and after from the same serialData and compare the results. It should pin down the NSERIAL values across DPID sub-groups, the member-id and beneficiary-account captions for SELVOTEC and CDSL inputs, the rewritten Criteria texts, GROUPNAME, and that rows with a blank CDPID are absent from the bound data source.